Several places in the rules UI still cast values to the type they already have, such as the width from MeasureDisplayStringWidth being cast to float before it is stored. These redundant casts add noise and hide real conversions. They should go, with layout and text behaviour unchanged.

In the drawing code there are three spots that measure DisplayValue. Each first calls g.MeasureString, and then, when DisplayValue is not empty, overwrites measurement.Width with MeasureDisplayStringWidth(g, DisplayValue, ...). One spot passes hFont and the other two pass Font. Every call wraps the result in an explicit (float) cast. measurement.Width is a float, and the helper probably already returns float, so the cast converts nothing. It only suggests that a narrowing conversion happens where there is none. I will drop the cast and keep the call, its arguments and the DisplayValue.Length > 0 guard exactly as they are. An empty string still keeps the MeasureString width.

The same cleanup goes in the other files. The (Parameter) casts on ParameterClone in the two parameter editors and the (string[]) casts on actions and localConditions before string.Join all look redundant too. If the helper's return type turns out not to be float, or one of those variables has a wider type than I assume, the build will fail at that spot, and the build itself is the main check. A test should confirm that measured widths for a non-empty and an empty DisplayValue, and the joined rule descriptions, come out identical.